The Windows Forms application-model types (wizard page models, the project explorer property grid model, quick attribute selection events, synchronizable list models) are moving into their own Application namespace under the forms layer. The numeric formatter editor form must keep compiling and keep reaching the WinForms Application class.

The form lives in Syrofen.Framework.Windows.Forms.Forms. It probably refers to the bare name Application and relies on the System.Windows.Forms import to mean the WinForms static class. Once a sibling namespace Syrofen.Framework.Windows.Forms.Application exists, C# lookup walks out through the enclosing namespaces and finds that namespace before it consults the file-level using directives. Every such reference would then bind to a namespace and fail to compile. The result dialog form in the same namespace has the same problem.

A file-level alias would lose to the enclosing namespace in the same way. So I put `using Application = System.Windows.Forms.Application;` inside the namespace block, where it is found first, and the existing call sites need no edits. Fully qualifying each use would also work but spreads the fix around the file. The import of Syrofen.Framework.Transactions.Idioms appears unneeded here, so I drop it. A clean build of this form is the real check.